The buff test in MapBattleTests hands the player buffs straight through BuffManager. That skips the route a real player takes. Players get buffs as the reward for reaching rank 2, one of each buff in the config. They then see the buffs with their counts in EnterTheBattleMenu, use one from the battle's buff panel, and should find the rest still there after a restart. The test should walk that whole route. It should also check that using EnhancedTeam actually raises a hired unit's damage, not only that a buff became active.

The current test has two sessions. BuffStored_ clears the early missions and tutorials and then calls BuffManager.Instance.AddBuffToStorage(EnhancedTeam, 2) directly. BuffUsed_ reloads, checks the count is 2, and calls MapController.LoadBattle on a mission. It taps the first buff button, sees the stock drop to 1, watches the panel's timer, and waits for ActiveBuff to return to None. This proves that storage, saving and the tap work. It never touches the rank reward, EnterTheBattleMenu's buff viewer, or what the buff does to a unit. So the reward could stop paying out buffs, or EnhancedTeam could stop changing damage, and the test would still pass.

I'll rebuild the test around the rank reward. The first session keeps the existing setup of closing the offered battle, recording wins on missions 1 and 2, and updating the tutorials. Then, instead of filling storage, it calls RankStorage.Instance.AddXP(60) and runs frames until RankGainedMenu's buttonOk appears. I assume 60 XP is enough for rank 2, but I need to check that against the rank config. Before tapping OK, I assert the reward panel's buffsRow text reads "3", meaning three buffs. After the menu closes, tapping "Cell 1 1" opens EnterTheBattleMenu, and each of the three buff buttons should show buffCount "1". Going through the real OK tap rather than reading the config proves that accepting the reward puts the buffs into storage.

Tapping buttonOK enters the battle. I wait until GameController exists and the first buff button is on screen, then confirm the battle panel also shows count "1". To check the buff's effect I need a unit on the field. I loop on the hire button, tapping it or running 30 frames when there is nothing to tap, until a CommonUnitBehaviour appears in UnitRegister.LeftUnits, and fail after 600 frames. I record Creature.MeleeDamage.Value, tap the first buff, and assert four things. ActiveBuff is EnhancedTeam. The stock of that buff is 0. IsUnitBuffedWithEnhancedTeam(unit) is true. Damage is exactly one higher. The config's Value is 1, meaning 1% more, so a small base damage should round up to the minimum of one. If a unit's base damage were ever large enough that 1% exceeds one, the damage assertion would need to change. The timer check and the wait for the buff to end stay as they were.

Several smaller points change with this. The Buffs path prefix is used for EnterTheBattleMenu, the battle panel and the reload check, so I pull it into a constant. The test also needs System.Linq for OfType, FirstOrDefault and Select, which is probably already imported, but I should check. PauseAndQuit still ends the first session so the save is written.

The second session, BuffKept_, reloads the same save dir and asserts that EnhancedTeam, ImprovedGenerator and EnergyDrink stand at 0, 1 and 1. That pins both the spend and the untouched stock across a restart. It then closes the offer and opens Cell 1 1 again. The viewer should show a second button with count "1" and no third button, which proves spent buffs leave the viewer. UsedBattleBuffs is no longer asserted here, because the counts now cover what was used more directly.

The rename to ABuffFromTheRankRewardIsUsedInBattleByATapAndKept and the new header comment describe the longer route: the reward, the menu display, the tap, the damage change and the saved stock. Together the two sessions cover the whole path a player takes with buffs.